The protective code (ZKI) call converts the invoice total again even though the comment insists it be computed from exactly the strings placed in the request. That conversion obscures this, and the file has unused imports. Pass the request's total value unchanged.

Right before signing, the code computes the ZKI via fiskalConnector.GetZastitniKod from the racun fields and stores it in racun.ZastKod. Every argument is a field taken straight from the request except the total, which goes through IznosUkupno.ToString(). The comment says these values must not change between this call and the send. IznosUkupno is probably already the string sent in the request, so the conversion adds nothing and hides that both use the same value. I still need to check its declared type and the GetZastitniKod signature to confirm the value compiles and is passed through as-is.

I will pass racun.IznosUkupno directly so it matches its neighbours. One edge case: if the total is null, ToString() throws here today, but passing it directly moves any failure into GetZastitniKod. I need to check how that method handles a null amount. System.Linq and System.Threading.Tasks look unused in this file, so I am dropping them and will confirm the build still succeeds. A test should check that the ZKI equals one computed from the exact IznosUkupno string in the request.